On an open purchase order, clicking Generar factura in the order editing window closes the order but does not invoice it. The user has to click the button a second time to get the invoice. That is confusing, and it is easy to leave an order closed but never invoiced. One click on an open order that has lines and the supplier's note number should do both jobs. It should close the order, ask for the invoice's date and the supplier's number, open the invoice, and leave the order recorded as closed and linked to that invoice.

The Generar factura handler in FAlbCEditar first saves any pending changes and exits only if that save fails. It then calls RellenaPedido. If _EstaCerrado is false, it calls StrT.Doc.AlbC.Cerrar for the current _CodigoPedido. Everything after that, starting with the DimeEstado check and the "F" case, runs only inside an `If _EstaCerrado` block. Nothing sets the flag from the close, because the handler throws away Cerrar's result. So on an open order the close runs, the flag stays false, and the invoicing branch is skipped. A second click finds the order already closed, because the window's state is refreshed somewhere in between, and only then does it invoice. That matches the double-click users see.

The fix is to store Cerrar's return value in _EstaCerrado, so the same click goes on into the invoicing branch when the close succeeds. I could instead re-read the order's state after the close, by calling RellenaPedido again or asking DimeEstado whether it is closed. That costs an extra round trip and repeats something Cerrar already reports. Taking the return value also covers a close that does not finish, for example when the user backs out of the close dialog. Then Cerrar probably returns false, the flag stays false, and nothing is invoiced, which is the correct outcome. I still need to confirm that Cerrar returns true only when the order really ended up closed, not merely when the call got through without an error.

One edge case is an order that is already closed. The assignment sits behind `If Not _EstaCerrado`, so that path keeps its current behaviour. Another is that _EstaCerrado is a window field, so after this click the form considers itself closed. That should match what the form would load anyway, but I want to look at whether any toolbar or field enabling depends on the flag and should be refreshed at this point.

The test should drive the real window with the dialogs answered automatically. It needs an open order with one line and the supplier's reference typed into TRefTercero, then saved with TSB_Grabar and followed by a single click on TSB_GenerarFactura. The close dialog is answered with BCierreTotal and the date prompt with today. The supplier's number is answered with a fixed value. The invoice window, FFra, records its CodFra and is then closed.

The setup needs the invoice table names that ModInicio.LeerTablas normally loads at startup, counters for the FPC invoices and the AC order series, and a general IVA type. The assertion must pin down two things. The invoice code is not empty. The order row in TB_ALBC_CAB has FECHA_CIERRE set and a COD_FRA equal to that invoice. The failure message should list the dialogs that were seen, so that a missing step shows up at once.